The layout-sizing code in the classic game mode is hard to read. The fixed 2048 reference value is held in a variable called `tempWidth`, even though it is the vertical extent. The aspect-scaled horizontal extent is held in `tempHeight`. Tile width is taken from `tempHeight` and tile height from `tempWidth`. I'd like the names to say what they mean, with identical on-screen results, so the sizing can be maintained without confusion.

Right now ClassicGameScript computes `ratio` as screen height over width. It sets `tempWidth` to 2048 and `tempHeight` to 2048 divided by the ratio. It then assigns `tileWidth` from `tempHeight / 4` and `tileHeight` from `tempWidth / 4`. The progress bar's width and its leftward shift by half also use `tempHeight`. The numbers are correct: on 1920x1080, tiles come out 288 by 512. But every reader has to untangle the crossed names. The comment already talks about "tempHeight is 1152", which reads like a contradiction.

I'll rename the variables to `height` (fixed 2048) and `width` (height / ratio). I'll define `width` in terms of `height` rather than repeating the literal, and I'll update the comment so it says width is 1152. With those names, the tile and progress-bar assignments read straight: tile width from width, tile height from height, and the bar spans `width` and shifts left by `width / 2`. The arithmetic stays the same, so rendering should not change.

The same crossed pattern appears in the other modes (Zen, Double, Frozen, Fire), in TileScript's position helper and in StartScript. I'm fixing them together so the convention is consistent everywhere. A check should confirm that `tileWidth`, `tileHeight` and the progress width are unchanged for a few aspect ratios, for example 1920x1080 giving 288, 512 and 1152.